The tracking point definition data access code (part 083) reads group-level parent object types: structures structures groups, groups of structures structures, and groups of transactions transactions. The BusinessObjectType enum has no values for these, so that code cannot name them. Add them without changing the numbering of any existing type.

The BusinessObjectType enum in the TrackingPoints namespace currently ends at ProductionPack = 14. Each value carries a LocalizableDescription that points to a resource key in Resource. The tracking point definition DAC from part 083 branches on parent object types that include the three group levels, and none of them exists in the enum. Those values are probably stored as integers, so I append them as 15, 16 and 17. Inserting or renumbering would shift existing stored values. I also add a trailing comma after ProductionPack, and a comment naming part 083 as the reader.

Each new member needs its EnumDescription_BusinessObjectType_… key added to the Administration resources, or the description lookup fails. Those DAC files also have to resolve Resource to LormeNix.Administration.Resources.Resource. A test should pin down that the three new values are 15, 16 and 17, that ProductionPack is still 14, and that each new value gets a non-empty description.